The part-access methods on the package cache state have meaningless names (m_d, m_j, m_n). Anyone reading the image-loading code, content-type reading, relationship pruning or macro detection cannot tell what these calls do. The methods should get descriptive names so these call sites read clearly.

In the image loading code, each Blip gets its Stream from drawingPackagePart.m_j(imageFiles[i].FileName). That appears both in the path that adds blips to a Hashtable keyed by relationship id and in the path that appends them to a list. On the cache state, m_j wraps Folder.GetFile and is documented as returning the rewound stream, or null when the part is missing. m_d wraps CreateMemoryFile and m_n wraps RemoveMemoryFile. I'll rename the three to GetPart, SetPart and RemovePart, which match their doc comments. A wrapper class or extension methods would leave the opaque names in place, so renaming the methods themselves is cleaner.

Because the methods are internal, every caller has to change together. That covers this file, content-type reading, RelationshipHelper's pruning, MacroDetector and the relationships writer. RelationshipHelper also has a comment that mentions m_j, and it needs updating as well. A grep for any leftover m_d, m_j or m_n uses is still worth doing. Behaviour is unchanged, including null for missing parts. A build plus the existing image-loading and macro-detection tests should be enough to confirm that.